In the test layouts every controller entry carries a "name" that just repeats its "type" ("SATA"/"SATA", "PCIe"/"PCIe"). A controller should be described by its type and supported RAID levels alone, so layouts stay short and the two fields cannot drift apart.

The BaseLayout JSON in these tests declares two controllers. Each one has a name, a type and a raidLevels list, and the name always equals the type. The name adds nothing a test relies on. It also invites mismatches, for example a "PCIe" name on a "SATA" controller, which the layout format should not allow. The layout format is probably moving to identify controllers by type only, with any display name taken from the type. I drop the name key from both entries and leave type and raidLevels as they are: SATA with Raid0, Raid1, Raid10 and Raid5, and PCIe with Raid0 and Raid1.

Other layout fixtures and the layout loader still need a look. If deserialization rejects unknown members, any leftover "name" would fail. If it ignores them, stale copies would linger without notice. The tests that build on BaseLayout should still show both controllers with the same types and RAID level lists, so volume creation on either controller behaves as before.